When the Runtime Manager is started a second time, the new instance runs next to the one already running. Only one instance should run. A later launch should hand its command line to the running instance as a trace message and then exit, so the running instance can log that launch.

The interop class already declares PostMessage and AllowSetForegroundWindow from user32. It has no way to look up a top-level window by name, and no blocking send. The startup code needs both. It has to check whether the hidden window of a running instance exists, which means FindWindow with only a window name and a null class. A second instance then has to deliver its trace to that window through WM_COPYDATA, and that message must go out with a synchronous SendMessage. PostMessage won't do, because the data buffer has to stay valid until the receiver has copied it, and the caller wants the handled/not-handled reply.

I'm declaring FindWindow with CharSet.Ansi to match the way the other imports treat strings. I'm also declaring SendMessage to return bool, matching PostMessage. The real result is an LRESULT, though, and the receiving side answers with zero or -1 to mean "not handled" or "unknown sender". A bool return turns -1 into true, so I need to check how the caller reads that reply.

The window-name check has one edge case. Two instances that start at almost the same moment can both find no window and both carry on as the first instance. This approach can't prevent that.

A test should pin down three things. The first instance must see IntPtr.Zero from FindWindow. A second launch must return exit code 1. The running instance's event log must get the "started again" text.